Several doc comments on the platform-details and keyboard-mapping option handlers describe a "suffix" that supposedly changes between members: Utils to Map after the first member, Map to Adapter between SaveKeyboardFlipBox and LoadKeyboardFlipBox, and a different suffix on the GetGlobal members. No such suffixes appear in the member names. These notes mislead anyone trying to match each writer with its read-back and global bool member. The comments should describe only the real pairings, and nothing else should change.

The summary on PlatformDetailsOptionHandlers says that _Settings is written by the check boxes and read back into them, and that global is read only by the bool members. That part is accurate. It then says the suffix switches from Utils to Map after the first member, so a triple can mix suffixes. The members it covers are plain names such as SaveScrollPlatformDetails, LoadScrollPlatformDetails and GetGlobalScrollPlatformDetails. None of them carries a Utils or Map suffix. The comment on SaveScrollPlatformDetails says "despite the different suffix", but the names it lists share the same stem. The ReleaseDate comment claims the names repeat those in GameDetailsMenuOptionHandlers "with a different suffix". The SaveKeyboardFlipBox comment describes a change from Map to Adapter. None of these suffix remarks matches the identifiers they sit on, so they send a reader looking for a distinction that isn't there.

I'll keep the useful facts in each comment. I'll drop the claims I can't back up. The ScrollPlatformDetails note keeps its read-back and bool-member pairing, and the ReleaseDate note keeps "same three-member pattern". The FlipBox note keeps LoadKeyboardFlipBox as the read-back and the advice to pair them by the FlipBox properties. I won't invent other naming explanations. I'll also leave out the cross-reference to GameDetailsMenuOptionHandlers, because it rested on the suffix claim.

This only touches comments, so behaviour doesn't change and there's nothing for a test to pin down. Other handler classes in the file probably have similar suffix remarks. They still need a look, but I'll limit this change to the comments whose claims I can check against the names they describe.